When the track list is empty or shorter than the FreeDB result, for example after opening a CD and then closing it, loading FreeDB info fails with an out-of-range error on the list. The lookup should still complete and show the album details, leaving the missing rows alone.

Both places that fill track names into lstTracks assume the list already has a row for every track FreeDB returns. The FreeDBTracks event handler writes to Items[e.TrackNumber - 1], and the async loop writes to Items[i] for each name in FreeDBTracksInfo. When the list has been cleared, which is probably what btnClose does, or when it simply holds fewer rows, the indexer throws. That aborts the lookup before the disc ID and status labels can be shown.

I'll guard each write with a bounds check: TrackNumber <= Items.Count in the handler, and i < Items.Count in the loop. In the loop, i still has to advance so the names keep lining up with their rows. I'm choosing not to add rows on the fly, because the list is built from the opened disc, and inventing rows after a close would be misleading. A test should cover open, then close, then both the sync and the async loads. It should check that the status reaches "Done.", that the track list stays empty, and that lblAlbumDiscID still shows the disc ID.